The bell data download manager is hard to maintain because its shared state (the device list, the running reply log and the two per-staff record dictionaries) sits in fields with meaningless names. It also cannot yet refresh each bell's last-online time from the bell library's table of online devices, and it has no helpers to read a bell's parameter record, IP address, device id or port. These are needed so that online status reflects what the bell library actually sees and so that device details come from the stored bell settings.

Today the manager keeps its device list, reply log builder and two staff-number dictionaries in fields whose names give no hint of their role. The progress code copies the builder into returnModel.DownloadContent, the reply handler appends "[code]info" only when the whole buffer is not already that text, and UpdateBellDeviceDateTime locks the list, finds the device by IP text and id, and sends the local time. I want every use to read clearly, so I am renaming the fields to equList, logBuilder, downloadRecords and imageDownloadRecords. pendingEquList also replaces the old name for the list handed to Cequs. The rename has to reach every partial file of BellDataDownloadManager that touches them: the static constructor, the reload, the staff cleanup, and the sync methods that clear the builder. Otherwise the class will not compile.

Online status is the functional gap. The reload stamps every device's LastOnlineTime with the current time, so right after a reload every bell looks online. After that nothing moves the stamp forward using what the bell library reports. JieXinDaBellManage.OnlineDevicesDic maps an address to a time. I will add CheckBellOnlineStatusAsync, which runs on Task.Run, takes the same lock on equList that the reload and UpdateBellDeviceDateTime use, and for each device looks up its Ipaddr in that dictionary. I considered overwriting the stamp outright. Instead I only raise LastOnlineTime when the reported time is later, so a stale entry cannot undo the fresh stamp the reload just wrote. Devices with a null Ipaddr are skipped, because a dictionary lookup with a null key would throw. The bellType argument is not used yet. The library dictionary is read without any lock of its own, and I still need to check how the library writes to it.

For device details I will add small helpers instead of inlining the BLL calls at each caller. DataBaseHelper loads the bell parameter list through ClockTelegraphManager.GetFirbzqAllInfo the first time into bzqParameterSettings, then returns the record whose v_id equals the code as a string, or null. Its tableName and keyName parameters are ignored, and only the bell table is served. The list is loaded once and kept. Whether later edits to bell settings need that cache cleared is something I still need to look at. GetDeviceIpAddress and GetDeviceId cast the object to base_bzq_info. GetDeviceId falls back to 0 when v_id is not numeric.

GetDevicePort reads the "i_bzq_port" parameter through GetjccsModelByKey with "25" as the second argument. It parses v_value and returns 0 when the model is missing or the value does not parse. The ipAddress argument does not change the result, so every bell shares the one configured port.

Alongside this, a new AlarmClockManager.AlarmClockCheck returns true while the parsed alarm time is still in the future and false once it has passed or when the string does not parse. The sibling file that starts the download stops calling SetBellDeviceAllEqu before starting the background thread, even though its comment said the list must be built first. I need to confirm that the list is still built somewhere before BellDataThreadMethod reads pendingEquList.

Tests should cover these cases. A device's LastOnlineTime rises only when the library reports a later time, and it is left alone for an earlier time, a missing address or a null Ipaddr. DataBaseHelper returns the matching record for both int and string codes, and null when nothing matches. GetDeviceId and GetDevicePort return 0 on unparsable values. AlarmClockCheck returns true for a future time and false for a past or invalid one. A build check should also confirm that none of the old field names remain anywhere in the class.